Several test classes each carry their own copy of the same "find a free loopback port" routine: open a TcpListener on port 0, read the port it was given, stop it. The copies exist in this file's private FreePort, in WhisperServerTests.StartServerAsync, in TtsCmdTests, and inline in StoryblocksServerFixture. The duplication is noise, and any future fix would have to be made in each place. The test suite should use one shared port helper everywhere.

This test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns the number. Both facts, AnalysisStreamsTheWavToSoldaRiaAndGetsTimedWords and RecognitionServiceHandsOnOnlySpokenWordsOfAFile, use it to set GrpcServerManager.ServerPort. TtsCmdTests already has the same method, and WhisperServerTests and StoryblocksServerFixture inline the same four lines. I want one copy. The TTS test fixture in CalsaVel.Tests.SoldaRia.TextToSpeech is a reasonable home for it as a public static TtsServerFixture.FreePort, since several of these callers already deal with starting SoldaRia servers.

The alternative is a new dedicated utility class. That is arguably a cleaner name, but reusing the existing fixture keeps the new surface small. I still need to check that TtsServerFixture is public and that FreePort is exposed as static, so callers outside that namespace can use it through a using directive. In this file the change is mechanical: drop the System.Net and System.Net.Sockets usings, add the TextToSpeech using, delete the private method, and point both call sites at the shared one.

Behaviour should not change. The helper still has the same small race, where the port is released before the server binds it. That race is no worse than it is today. The existing facts are enough of a test: if they still start the server and get timed words, the shared helper works.